The stock-level report setup compares the range-valid flag and the subtotal level through dynamic casts, even though both values are plain integers. Because of this, every check and every pass flag handed to FormatDruk is resolved at runtime. Type mistakes can slip past the compiler, and the code is harder to read than it should be. I want these comparisons written as ordinary integer comparisons. The behaviour must not change: the same range acceptance, the same clamping of the subtotal level to 0–3, and the same per-format pass flags.

Right now `b` is computed as the product of two 0/1 ternaries, so it is 1 only when `arok == brok` and `amc <= bmc`. `n_synt` is set to 0 and then, if `nr_synt` is not empty, to `ToInt(nr_synt)`. It is reset to 0 when it is below 1 or above 3. Each of these tests casts its operand to `dynamic` first, and so does every `n_synt < k` argument passed to `FormatDruk` for d01, d02, p01, p11, p02, p12, p03 and p13. The casts do nothing useful here. They only push operator binding to runtime, which costs a binder call on every evaluation and hides any type error until the code runs.

The fix is to drop the casts and compare directly. That depends on `b` and `n_synt` being declared with a numeric static type, probably `int`. If either is itself declared `dynamic` or `object`, the declaration needs to change too, so I need to check where they are declared. I also want to confirm that `ToInt` returns `int`, and that `FormatDruk` takes a `bool` second parameter. Once the casts are gone, the argument must bind statically. I'm leaving the arithmetic form of `b` alone, because rewriting it as a boolean is a separate change.

A test should pin the existing behaviour across the edge cases. A year mismatch skips the block, and a start month after the end month does too. Empty, 0, negative and 4 all become level 0, so all eight formats pass. Level 1 passes everything except d01 and d02. Level 2 passes only p03 and p13. Level 3 passes none.